The constant in RagdollPart that holds the squared reset distance is named as if it were a square root, even though its doc comment says it is 0.3 m squared. Readers could misread what the LateUpdate threshold means. Give it a name that says it is a squared value.

RagdollPart keeps a private constant set to 0.3f * 0.3f. Its doc comment describes it as the squared 0.3 m distance, compared against sqrMagnitude. LateUpdate uses it for non-parent parts: when the squared distance of localPosition from startPosition is at least this value, it calls ResetPose. The value and the comparison are correct. Only the "Sqrt" suffix is wrong, since it suggests a square root, and someone could "fix" the value by squaring it again or by comparing it against magnitude.

I will rename the constant to MaxResetDistanceSqr and update its one use in LateUpdate. The value, the >= comparison and the doc comment stay as they are, so behaviour does not change. Because the constant is private, references outside the class are unlikely, but a project-wide search for the old name is still worth doing. A test would only need to confirm that a part drifting about 0.3 m still snaps back.